In-game notification popups are reached through more than one accessor on the notifier. Hero skills, the tutorial guide and the tutorial-locked buttons on the main UI use one, while the hero selector's purchase and "not enough gems" messages use a separate "other" accessor. The notifier is being consolidated to a single shared entry point, and every caller has to go through it. Otherwise these calls no longer resolve, or messages could land on a notifier nobody sees. Skill, tutorial and shop messages should all appear through the same notifier, with the same text as before.

The hero skill coroutines in UnitHeroSkill all report what happened through the notifier. RestoreHP, FlyerDown, the stun branch, the shield and weaken skills, the damage-up and tower-damage skills, and the two target-based skills at the end each call NGUINotify.Instance.AddNotify with an entry from ScreenSkillManager.Instance.messageItems. The same pattern appears in GameMainUI2 for the tutorial gate on message 39 and in DynamicGuide for the initial hint. HeroSelector is the outlier: it calls NGUINotify.other.AddNotify for its two purchase messages.

What I need is one way to reach the notifier. I'm settling on the lowercase member, NGUINotify.instance, as that single entry point. The class itself still needs a look so I can confirm what it exposes once the capitalised Instance and the other accessor are gone. My guess is that "other" was a second handle that could point somewhere different from the main one. That would explain why the hero selector's messages might fail to show alongside everything else.

The fix is mechanical. Every NGUINotify.Instance becomes NGUINotify.instance, and in HeroSelector NGUINotify.other becomes NGUINotify.instance. I considered keeping Instance as a forwarding property so callers don't have to change. I'm not doing that. Two names for one thing is how the "other" split crept in, and the project already mixes casing, with PlayerData.Instance used in GameMainUI2 and PlayerData.instance used in HeroSelector. Keeping a single member on NGUINotify and updating every call site leaves nothing ambiguous behind. A static helper method is another option, but it would also change every call site and gains nothing over direct access.

Nothing else in these calls changes. The message indices stay as they are: 9 through 25 in the skill coroutines, 37 for the yellow HUD text, 39 for the tutorial gate, and Msgs[0] and Msgs[1] in the hero selector. The surrounding conditions are also untouched, including the 0.25 stun chance, the shieldedUnits.Count check and the atk.target branches. The order of notify relative to PlayAnim and the sound calls stays the same too. One branch carries trailing whitespace after the message-25 call; it is harmless and I'll leave it alone.

Beyond these four files, I still need to search the whole project for any remaining references to NGUINotify.Instance or NGUINotify.other. There may be other scenes or scripts that call the notifier, and any I miss will either break the build or keep using a stale handle. I also want to confirm that instance is assigned before the first AddNotify call. DynamicGuide fires its hint during tutorial setup, so if the notifier initialises late, that first call could hit null. How the notifier assigns itself in its own setup deserves a look.

For verification, triggering each hero skill should produce its expected message through the one notifier. That includes both outcomes of the target-based skills, hit versus message 23 or 25. Tapping a tutorial-locked button in GameMainUI2 while CurrentTutorial is 2 or below should still show message 39 and return early. In HeroSelector, a successful gem purchase should show Msgs[0] and an insufficient balance should open the small shop and show Msgs[1], on the same notifier as every other message. A project-wide search should find no remaining Instance or other accessor on NGUINotify.